The storyboard and transition placeholder image paths (imgThur, tranGap, tranPlan) are built with backslash separators. On hosts that don't treat "\" as a path separator, the thumbnail images can't be found. The paths should resolve the same files with portable separators.

Right now imgThur, tranGap and tranPlan are built by appending "\\Thumbnail\\..." to Application.StartupPath. That only works where backslash is a directory separator. Elsewhere the name becomes one literal file name, and loading the placeholder image fails. Forward slashes are accepted both on Windows and on other platforms. The smallest fix is to swap the separators inside the literals. I could switch to Path.Combine, but the code here is pure string concatenation, and nearby callers build paths the same way. A separator swap keeps the fields as plain static strings, and nothing else about them changes.

Other places do the same thing. The transition, subtitle and effect thumbnail loaders in the editor need the same swap. Some of their neighbouring paths, like strTranWmv and strTranName, still use backslashes and probably need a look too. A test should confirm that these paths resolve to existing files under StartupPath/Thumbnail.